Callers of UIMessageBox.Show must pass an action for the OK button, and for the cancel button in the two-button form, even when pressing it only needs to close the box. They end up passing null. Let callers leave those actions out when nothing should happen.

Today both panel-based Show overloads in UIMessageBox take every parameter as required. The one-button form needs `Action ok`, and the two-button form needs `Action cancel` after `cancellBtn`. New callers often only want to inform the player, such as the friend and helper screens, so they would have to write a trailing null. The simplest fix is to give those trailing Action parameters a default of null. They already forward to the info-based Show, which probably already copes with a null callback because callers pass null now; I still need to confirm that it does.

I only default the last parameter of each overload. In the two-button form, `ok` sits before `cancellBtn`, so it cannot take a default without reordering the signature. That would break existing calls. I also need to check that the new optional parameters don't make any call ambiguous with the other Show overloads. A test should show a box without callbacks, press its buttons, and confirm it closes without throwing.